In the book list form, the helper that collects the ids of the checked books, and the batch delete and "move to another category" handlers that use it, keep that list in a variable called senderList. The list holds book ids, not senders. This is confusing next to the event handlers' own sender parameter, and it hides what the code works on. Rename it so the name says what the list holds. The form must behave exactly the same for users.

Today getCheckedBookIds walks dgv_book. For every row whose checkbox cell in column 0 is true, it takes the value in column 6, runs it through Utils.StrToInt and adds its string form to a list named senderList. btn_delete_Click and btn_move_Click each call it into a local also named senderList. The delete handler passes each entry to deleteBook and then calls deleteBookComplete(null). The move handler joins the entries with commas for FormBookEdit. Both handlers also take an object sender parameter, so a reader can easily mistake senderList for something tied to that sender. The name probably came from copying a similar loop elsewhere.

I'll rename the variable to bookIdList in all three places. That matches the method name getCheckedBookIds and keeps it clearly apart from the sender parameter. I'm keeping it a pure rename. I won't touch the loops, the cast of Cells[0].Value, or the empty-selection message. In the other forms I'm cleaning up the same kind of misleading names: the bookmark delete list becomes sidList, plus a typo in a delegate name and a vague cell variable. These are separate edits and nothing here depends on them.

The scope is local variables only, so no callers change. The one thing to check is that every use is renamed consistently, so that it still compiles and no stray reference to the old name is left. A test should pin the unchanged behavior: with nothing checked, both buttons show the "当前未选择数据" message. With rows checked, delete and move receive the same id strings, in the same order, as before.